When I sort the contract list by a specially handled column such as TypeGroup, the ordering I asked for seems to be overridden by the default newest-Id-first order. The default order should only apply when the request has no sorts at all, so users' chosen sorts take effect.

The action applies filters, then handles custom sort members such as "TypeGroup" by ordering the query directly. Further down it checks `filter.Request.Sorts.AnySafe()` and, if that returns false, adds a default `Sort("Id", ListSortDirection.Descending)` so paging has a stable order. That check runs after the custom sort handling. That handling probably removes the entries it has already applied from `filter.Request.Sorts`, so the check can't be trusted to mean "the request had no sorts", though I still need to confirm it. If that is the case, a request sorted only by TypeGroup ends up with an empty collection and receives the Id default, which likely reorders the results and overrides the user's choice.

I'll record whether sorts were present into `hasSorts`, right after the filters and before any custom sort handling, and use that flag for the default. This is simpler and more robust than adding the default earlier or re-checking for each custom member. Only a request with no sorts at all still gets the default. A test should sort by TypeGroup alone and confirm no Id sort is added. It should also confirm that an empty sort request still gets Id descending.